The phone home screen treats the first four entries of the app list as the dock and the rest as the grid, but that four is written out as a bare number in many places: page turning, sideways and vertical navigation, column lookup, drawing, hit areas, labels and opening plugin apps. Nothing ties these together, so one missed spot during a later change to the dock would quietly break navigation or open the wrong plugin. The dock size should be stated once and used everywhere, with the home screen behaving exactly as it does now.

Right now the home screen code uses the literal 4 to mean "how many slots the dock holds" and, equally, "the index of the first grid slot". After a page turn, `_homeAt` is set to 4 going forward. `SlotAt` picks the dock column for indices below 4 and offsets grid indices by 4 into `GridAt`. `HomeMove` computes its dock/grid bounds from 4. `HomeVertical` decides dock membership and searches the other region with loops bounded by 4. The draw code loops the grid from 4 and the dock up to 4, and splits the rail width by 4f. `OpenSlot` and `AppSlot` subtract 4 to reach `GridPlugin`. `AppSlot` also uses `i < 4` to size the hit area and `i >= 4` to decide whether a name label is drawn.

These are all the same fact, but nothing in the code says so. If the dock ever gained or lost an icon, every one of these sites would have to change together. Missing one would cause a subtle bug, like opening the wrong plugin or letting navigation slip between dock and grid. So I want a single named dock count on this class, with value 4 so behaviour doesn't move, and every dock-size use switched to it. The same cleanup is happening elsewhere: the 30-second ring fraction and the six-line bug preview limit also move to names.

The code hints at another option: derive the count from `DockAt.Length`, since `DockAt` is indexed per dock slot. I'd rather keep an explicit constant. `Apps` is laid out so its first entries are the dock, and that ordering is the real contract, not the length of a column-position table. I should still check that `DockAt` has exactly that many entries, because `SlotAt` indexes it directly for any `i` below the count.

The traps are the other 4s nearby that are not the dock. The four grid columns are already written as `GridAt.Length`, so they stay. The `4f * S` in the hit-area width inset and the `4f` extra height for dock hit areas are pixel amounts, not counts, so they must stay literal too. So must the `2f * S` inset and the `colW - 4f * S` label fit. The rail width division becomes a float divided by an integer count, which still gives a float column width, so that is fine. The comment about slot 4 being the first grid slot still matches the value.

The counterpart of this change is declaring the constant where this class can see it. The ring length and preview line count constants need their own definitions wherever those files expect them, probably on `Calls` and `SettingsMenu`. Those still need a look so the ring display keeps the same 30-second ring and 7.5-second orange threshold, and the preview keeps breaking after the same number of lines.

Because the intent is no visible change, a test should pin down current behaviour. A forward page turn lands on the first grid slot and a backward turn on the last app. Sideways moves stay inside the dock and never wrap into the grid. A vertical move from the dock lands on the nearest grid column and back again. Opening or drawing the first grid slot maps to plugin index zero. Grid slots get the taller hit area and a name label, while dock slots get neither.